Deleting a record on the PDC screen through FnDeleteFrmDB does not report its own outcome. The first element of the result should be "-1" when a row is actually deleted and "0" when there is nothing left to delete. Callers need this to know whether a delete took effect.

The PDC delete path, FnDeleteFrmDB, probably returns a status that comes from some earlier or shared result rather than from the delete it just ran. That would explain why a second delete of the same key cannot be told apart from the first. The same pattern appears on several screens: Prdchange, CancelLmt, Effectivedate_UPD and AstEnt all need the same guarantee, and AcctSchDetl needs a missing revision to give "0" with V023. So the fix most likely belongs in how each screen builds element zero. It should come from this delete's own affected-row outcome, not from a flag carried over from earlier.

A test here should save a record with NC under menu M02, then delete it by evLogTime=10:00. It should assert "-1" on the first delete and "0" on the second. Each call should use a fresh Screen() so no state carries over between calls. That pins the status to the actual outcome of each delete. I still need to check how the other screens compute this value.